In OrenoMinatoPanel, both grade level-up paths declare the `orenoCamera` local on one line and assign it from `NGUITools.FindCameraForLayer` on the next. This split adds noise and reads as if the variable might be left unset or set conditionally. I want each camera lookup declared and initialized in one statement so the level-up code is easier to read. Behavior must not change.

Both level-up blocks do the same thing. They show the grade popup through `PopupMessagePanel`, play `SE_MINATO_LEVEL_UP`, and then get a camera for this object's layer to convert the first minato object's world position to screen space. That screen position then chooses the left or right arrow. In each block `Camera orenoCamera;` sits alone and is assigned on the next line. Nothing happens between the two lines, so the split adds nothing. I'll merge each pair into a single initialized declaration and keep the explicit `Camera` type rather than `var`, so the type stays visible where the variable is used.

The value and the order of calls stay exactly the same. `FindCameraForLayer` is still called once, at the same point, with `this.gameObject.layer`. A null return would behave as it does today; I'm not adding a null check here because that would be a separate behavior change. The two blocks are near-duplicates and could be factored into one helper, but that belongs in its own change. No test is needed beyond checking that the level-up popup and arrow placement still work.